Several locals in the player-name frame have cryptic names that hide what they hold, and LateUpdate has one that is never used. The first-time naming path builds an array of hero UIDs for the PvP team under the name `ufids`, and the invalid-character filter collects its output in `str_ns`. These should read clearly, and the dead local should go, so that the naming and filtering logic is easy to follow. Behaviour must not change.

When a player names themselves for the first time, the frame fills a five-slot long array with the UIDs of up to five heroes whose UID is above 0, in list order. Slots it does not fill stay 0. It then passes the cleaned name and that array to pvpCreateTeam. The array is called `ufids`, which says nothing. I'll rename it to `heroUIDs`, since that is exactly what it holds. In GetClearInvalidStr the StringBuilder `str_ns` gathers every character that passes the font check. `validChars` describes it better. In LateUpdate, `last` takes the final character of the input text and nothing reads it, so I'll delete it.

These are local renames and one dead-local removal, so nothing outside the methods sees them. I'm not touching the loop bounds (`i < Heros.Count && j < 5`), the UID > 0 filter, or the 14-length cap in LateUpdate. I could tidy the odd tab indentation on the pvpCreateTeam line, but that is a separate cleanup, and this one stays a pure rename. The same kind of cleanup is going into other frames and TextDictionary at the same time, but nothing here depends on them.

Removing `last` is harmless because the indexer has no side effect worth keeping. The enclosing check already guarantees the text length is greater than 0, so the read could not have thrown. A test should confirm that pvpCreateTeam still gets a five-element array with zeros in the unused slots. It should also confirm that GetClearInvalidStr still returns the same filtered string for mixed valid and invalid input, and that over-long names are still trimmed.